Calling GenerateMesh with isCollider set to true leaves the collider branch empty, so no collider geometry is ever built. Colliders need real geometry. Separately, one face orientation case uses the wrong up normal, so that face comes out oriented incorrectly.

In GenerateMesh the isCollider branch does nothing today. editMesh stays null and the method carries on as if a mesh had been built, so a collider request has nothing to work with. I want that branch to construct an EditableMesh and fill it through a collider-specific generator, much as the renderer branch builds its own EditableMesh with submeshes. I am giving the collider mesh 3 as its constructor argument to mirror the renderer layout. Whether the collider needs three submeshes or only one still needs checking against how EditableMesh uses that argument. The GenerateCollider routine itself has to exist, or be written, with a ref EditableMesh parameter.

In the switch that picks upNormal, case 1 sets Vector3.down. That looks wrong next to the neighbouring cases, which use Vector3.right. For face 1 the up direction should be Vector3.forward, so I am changing only that case. A test should check that a collider request returns non-null, populated geometry, and that face 1's up vector is forward.